Paging through the approved-vendor records (UID02132A) skips records. Records are keyed by item and vendor, but FIRST, LAST, NEXT and PREV only look at the item number. When one item has several vendors, the later vendors cannot be reached by stepping, and after a delete the page jumps to the next item. Unexpected database failures during save are only logged, so the user gets no message at all. Custom fields of logical or numeric type show as plain text boxes instead of a checkbox or number box. All three should behave correctly and be covered by tests.

The retrieval code for navigation works on ITEM_NO alone. FIRST and LAST order only by ITEM_NO. NEXT, when P_DATA is empty, asks for ITEM_NO greater than the current one, or less than it in descending mode. PREV is the mirror of that. The real key is ITEM_NO plus VEN_CODE, so from P-1001/V-01 a NEXT asks for anything after P-1001 and lands on P-1002. P-1001/V-02 can never be reached by stepping. Delete repositions through the same path, so it also jumps to P-1002. The existing tests assert this wrong behaviour. They expect P-1002 after NEXT from P-1001/V-01 and after deleting P-1001/V-01.

The fix is to compare the two keys in order. A row is "after" the current one if its item is greater, or if it has the same item and a greater vendor. The reverse holds for "before" and for descending order. The Condition API already supports grouped conditions through NewCondition. I want one group for the item comparison and one group that holds item equality plus the vendor comparison, probably ORed together. I could compare a concatenated key string instead, but that depends on padding and on the database's collation, which is fragile. Every OrderBy also needs VEN_CODE as a secondary key with the same direction. Otherwise the first row returned inside an item is not certain. The P_DATA branch of NEXT and the CANCEL ordering still need a look, because they may have the same single-key gap.

Edge cases follow from this. Stepping off the last vendor of an item must cross to the next item. PREV from P-1001/V-02 must return V-01. PREV from P-1001/V-01 must still raise DataBOF. In descending mode, PREV from P-1001/V-01 should now stay on item P-1001 and land on its other vendor. For the clerk, NEXT has to start from P-1001/V-02 to expect P-1003, since starting from V-01 would now land on that vendor.

Save errors are handled in two catch blocks. LogisticException is added to _UID02132AV.Exceptions so the page shows it. Any other Exception is only traced before rollback. A constraint or disk error therefore leaves the user with a page that looks fine. I will wrap the general exception in a LogisticException with "UID02132A" and "SystemError" and the original message. That way it goes through the same display path as business errors. Tracing and rollback stay as they are, and the comment above the catch needs to say this.

The custom-field builder checks CDF_TP_CODE for "D" but checks CDF_CODE for "L" and "N". CDF_CODE is the field's own code, so a field only becomes a checkbox if it happens to be named "L". Both checks should use CDF_TP_CODE, and the comment should say the same.

For tests, I will rename the navigation test to reflect vendor stepping. It should pin down NEXT from P-1001/V-01 to P-1001/V-02, PREV back to V-01, and BOF at the start. The delete test should expect P-1001/V-02. The descending test should expect P-1001. The open-page test should insert a ZZCDF row with type 'L' and assert that Txt_CDF_FLAG renders with type="checkbox". The add test should create a trigger that aborts inserts on AVLMTBM and assert that "<li>UID02132A SystemError" shows up. The row count should still be 4 afterwards, which shows the rollback left nothing behind.